The D22 UI command (load replay data and CSV output) cannot work in this product. Its handling calls into another product's sweep measurement: Sweep_X_GBM, Sweep_X_MEAS, Y_GBM, MeasModule and RA3100ModelIf. None of these exist here, so the code cannot be compiled or run. A client that sends D22 should get the same reply as for any command the server does not support, not a misleading success or failure. The existing D22 logic should still be kept somewhere readable, so that it can be ported later if replay and CSV output are ever added to this product.

Today the UI command switch in the server model has a D22 case. It splits the parameter string on commas and awaits MainPageViewModel.UICommandLoadSaiseiAndCsvOutputCheck. If that passes, it awaits UICommandLoadSaiseiAndCsvOutput inside a try block, replying ACK or passing back the returned mode, error, string and parameter index. On an exception it sends NAK/FailExe with -1 and then logs to UIErrorFile. The two view-model methods it calls depend on things that belong to the other product's sweep measurement: a Replay measure state, the Sweep_X_GBM element count, MeasModule.Read, the RA3100Server error constants and CheckForDirectroyExist, and finally RA3100ModelIf.FunctionSaiseiAndCsvOutputSub_UICommand. None of that exists in this project, so the case has nothing real behind it.

I see three options. I could implement the feature, but there is no replay or sweep model to build on. I could stub the two methods to return NAK/FailExe. That would tell the client the command is known but failed, which is not true. Or I could take the D22 case out of the switch entirely. Then the default branch handles it, because that branch already covers enum members with no case and replies NAK/UnknownCmd with -1. Only this last option describes the situation honestly, so I take it. UICommandCode.D22 itself stays in the enum, so parsing still yields D22 and the request falls into default instead of being rejected as a parse error.

I don't want to delete the logic, because its validation rules are the only record of what D22 was meant to do. The accepted mode list is LOAD, LOADRULER, LOADBOTH, LOADALL, SAVECSV, SAVECSVRULER, SAVECSVBOTH, SAVECSVALL, OPENREPLAY and STOPREPLAY, matched case-sensitively. A missing or empty mode defaults to LOAD. CSV checks apply only to modes starting with SAVECSV. A file name passes if its extension ends in .csv in any case, or if it begins with "~". So I move the two handlers into the view-model file that holds unsubscribed handlers, which is probably excluded from the build. I also move the switch case verbatim into a new file kept out of the build, and put a short comment at the top of each saying why D22 is answered as unknown.

While moving the handlers, I annotate existing behaviour instead of changing it, since none of it compiles here and any correction belongs to whoever ports it. Every CSV failure reports parameter 2, even when the file name at index 1 caused it. A failed MeasModule.Read returns default, so the caller sees false with a default mode and error. The branch where the output directory exists also returns default rather than continuing. A CSV request reaches the final ACK only if neither constructor code moved away from CONSTRUCTOR_NUM_ERR. The outer method passes the check's result through unchanged, so the real NAK reason reaches the caller. I write these as plain comments so a future port starts from an accurate picture.

Beyond this file, the D22 case has to go from the server's switch, leaving U02 and its neighbours untouched. I still need to search for any other callers of UICommandLoadSaiseiAndCsvOutputCheck or UICommandLoadSaiseiAndCsvOutput and for remaining uses of the sweep members. Any that turn up must move out of the build too, or the project will still fail to compile.

A test should pin down that D22, sent with no parameters, with an empty mode, with LOAD, with SAVECSV plus a .csv name, or with an unknown mode, always gets NAK with UnknownCmd and -1 from the default branch. It should never get FailExe or RangeOver. It should also confirm that a neighbouring command such as U02 still gets its ACK, so removing the case has not disturbed the switch.